The test helpers read private chart fields in several inconsistent ways, and the check for whether a chart has released its drawing surface relies on an exception from reading a disposed Graphics' clip. Make all these lookups uniform, and judge a Graphics disposed the same way as pens and brushes.

Right now Released uses GetType().GetField("m_GPic", Instance | NonPublic) on the control, casts the result to Graphics, and returns g.Clip == null. It treats an ArgumentException as "released". A live Graphics probably never returns a null Clip, so the check really depends on the exception. Also, GetField on the runtime type probably misses a private field declared on a base class, which matters for subclasses such as XLineChart and X3DChart. Other tests repeat the same reflection: one reads m_Ylabels, and another hardcodes typeof(TransLineBase) to reach the pen.

I'll use the Held(control, name) helper everywhere, take element [0], and pass the Graphics to Disposed, whose doc comment will now list graphics. I still need to confirm that Disposed really detects a disposed Graphics by checking that its native handle is cleared, and that Held walks base types. Once no callers use System.Reflection, their using directives can go. A test should show that Released is false while the chart is alive and true after disposal.